The mercenary manager's field for mercenaries that have left the party is misspelled as m_pDeactiveercenaryList, with the "M" of "Mercenary" missing. Every other list in the class spells it correctly, so the odd one out is hard to search for and easy to mistype. The same kind of slip sits elsewhere in the project: exculdeMove, removeEventLisntener, m_pHerDataManager and a few local variable names. These names should read correctly across the codebase. Behaviour should not change: units are still reused from the inactive list, moved between lists and cleared the same way.

The manager keeps three dictionaries keyed by mercenary index: m_pActiveMercenaryList for joined units, m_pTotalMercenaryList for every unit ever built, and a third for units that have left, currently named m_pDeactiveercenaryList. That third field appears in its declaration, in the constructor, in both lookup paths that choose between reusing a unit and calling createMercenaryUnit, in the method that moves a unit out of the active list, in createMercenaryUnit itself, and in the teardown that clears it and sets it to null. The only problem is the missing "M". Every use already means the same list, so there is no logic bug behind it.

I'm renaming it to m_pDeactiveMercenaryList so it sits alongside m_pActiveMercenaryList and m_pTotalMercenaryList. I considered a larger cleanup while I'm in the file. The two lookup blocks that check ContainsKey and then index the dictionary are identical and could be folded into one TryGetValue helper. The same goes for the pattern of storing null in the active list rather than removing the entry. I'm leaving both alone on purpose. A rename that changes nothing else is easy to review and can't alter behaviour. Folding the lookups would mix a semantic edit into a spelling fix.

One edge case is worth checking: whether the old name is referenced by string anywhere, or stored in a serialized asset. It's a private field of a plain class with no serialization attribute in view, so it probably isn't. Still, a quick project-wide search for "Deactiveercenary" should come back empty before I'm done. Since the field is private, the compiler will flag any use I miss inside the class.

The same pass covers the other typos in the project, and those cross file boundaries. MercenaryUnit.exculdeMove becomes excludeMove, and the AI state whose execute calls it has to be updated at the same time. AdmobManager.removeEventLisntener becomes removeEventListener, and its caller in the teardown sequence, next to the other remove calls, must follow. These two are public, so I need to search for other callers, and for any UnityEvent or inspector wiring that might bind them by name. Otherwise a missed call site breaks the build or, worse, silently stops firing.

The rest are local or private. In setTapDamage, dTapDpsIncraseByAttackSkill and dUnitAttackIncreaeRate get fixed spellings. The sum that feeds Math.Round keeps the same terms in the same order, so the attack value comes out identical. In the hero skill slot, m_pHerDataManager becomes m_pHeroDataManager everywhere, including the unsubscribe in the removal path. That path has to keep pointing at the same instance that setData subscribed to.

There's nothing new to test, but the tests should hold behaviour steady. A mercenary that is created, deactivated and then activated again should come back as the same unit object out of the inactive list, with no second call to createMercenaryUnit. The teardown should still leave all three dictionaries null. Tap damage for fixed inputs should match the value from before the rename. A clean compile of the whole project is the main check that every reference moved.